When a free vertical movement file is read into a freshly constructed ModuleFreeVerticalMovement, the default "cohesive sediment" property stays in the list and the file's properties are added after it. A write-then-read round trip therefore yields an extra property. Reading should leave exactly the properties that are in the file.

The constructor seeds FreeVerticalMovementProperties with one "cohesive sediment" entry, and its summary even documents that ReadFromFile appends after it instead of replacing it. So reading a file into a new instance keeps that default and adds the file's entries on top. After a round trip the list holds the seeded entry plus the read one. Accessing index 0 then returns the untouched default and not the value from the file. I'll clear the list as soon as the EnterData file is open, before parsing starts. Other options would be to skip seeding in the constructor or to de-duplicate by name. Both would change the constructor's behaviour or guess at identity. Clearing keeps the defaults for new instances and makes the file the single source of truth on read. One edge case I'm unsure of: if opening the file throws, the clear is never reached, so the existing properties probably survive. I'll also rewrite the summary comment to match.

A test should write a module with a changed WSValue to disk and read it back into a new instance. It should then assert that the list holds exactly one property (Single) with that WSValue.